When SetSendMailMessage is given a mail user and password, it ignores them. Every message goes out as anonymous SMTP, so a server that requires login rejects the mail. If a user is given, the client should log in with those credentials, both on Windows CDO and under Mono.

Right now the method always adds the smtpauthenticate field with "0", which means anonymous. It never sets sendusername or sendpassword, so MailUser and MailPass have no effect. The fix is to log in only when MailUser is not empty and to keep "0" otherwise, so callers with no user behave as they do now. When logging in, I add sendusername and sendpassword from MailUser and MailPass. The awkward part is the value of smtpauthenticate. CDO wants "1" for basic login, but Mono's implementation logs in for any value except "1". I check for the Mono.Runtime type and pass "1" on .NET and "2" on Mono. A single fixed value would break one runtime or the other.

The test should start the aiosmtpd helper with login required on a separate address. It should call SetSendMailMessage with a user and password and assert that the message arrives with its X-RcptTo header. The test helper needs an options string and a host parameter for this.